Deleting, disabling or enabling a customer currently happens on a plain GET request, so a link or image on another site can change a customer's state. These three customer actions should only respond to a POST that carries the anti-forgery token, like the admin actions already do.

Right now CustomersController's Delete, Disable and Enable have no HttpPost or ValidateAntiForgeryToken, so any GET to their URL runs them. The customer Edit page also depends on this: it renders exactly one of a Disable or Enable link, and each is a plain GET link with the customer id. The existing theory StateChangingActions_AnswerOnlyAPostThatCarriesTheAntiForgeryToken already covers the admin Category and AutomaticTicketAssignment deletes, so the customer actions should be held to the same rule.

I'll put both attributes on all three actions. Because the Edit view only ever shows one of the two links, I'll give it a single hidden form carrying the token. Each link's onclick points that form's action at its own href and submits it. That keeps the links' look and their id-bearing URLs without adding two forms. Wherever Delete is called from still needs a look, since a GET link there would now find no action. In the test, I'll add the three actions as InlineData rows. That pins down that a GET finds no action and that the POST requires the token.